When the forum runs under a sub-folder instead of the site root, its URL rewriting can misbehave, and a request for the folder itself may end in a server error. The tests can only start the site at the root, so this goes unchecked. They should also be able to run it under a virtual path.

Right now the test helper can only host the site at "/", through `ApplicationHost.CreateApplicationHost` over `SiteDirectory`. The one test that needs a second host builds it inline. It deletes any old "fresh-site" folder, calls the internal `Copy`, and creates a host at "/". The copy is needed because two sites over one folder share, and clean, ASP.NET's compiled files. I now need another such host, mounted at "/site", to check that the rewriters leave the folder path alone. Copying that inline block again would repeat the copy rule in a second place.

So I'll put the steps in one helper that takes a folder name and a virtual path. It deletes a leftover copy and calls `Run(() => { })` first, probably so the main test site is already started before its folder is copied. Then it copies and hosts the copy at the given path. `Copy` can become private, and the existing test calls the helper. Each caller gets its own folder name, so copies don't collide. The new test should pin two things. First, "site/Login.aspx" returns 200. Second, a bare "site" request does not return 500.